Open gate events are still labelled Ongoing here, while the rest of the event code and its queries now treat an open event as Pending. Both the collapsed stage and events built from ongoing source records should report Pending, so that open-event lookups and segment tracking find them.

Today the collapsed-stage property masks m_stage with EventStage.Finished. It returns Finished when that bit is set and Ongoing otherwise. The code that builds a GateEvent from a source record also maps e.Ongoing to EventStage.Ongoing. Elsewhere the open-event reader now filters on New and Pending, and the virtual-track logic keys on New and Pending. An event labelled Ongoing probably no longer matches those checks, so open events could drop out of lookups or never close a segment. The fix is to use Pending in both places. I am not inventing a new mapping or reading the New bit here. The property stays a two-way split between Finished and not Finished, and the "anything with the Finished bit counts as Finished" rule stays as it is.

The comment above the property still says "Finished or Ongoing" and needs a look so that it matches. I should also search for other code that compares against EventStage.Ongoing or still uses the Started name, since those probably need the same move to New or Pending. A test should check three things. A record with Ongoing set produces a GateEvent at stage Pending. Any stage with the Finished bit collapses to Finished. Every other stage collapses to Pending, not Ongoing.